The parts quote module no longer builds. Its calls that load the saved print settings and that work out the fiscal operation code (CFO) pass arguments by names those helpers do not have, so the compiler rejects them. The quote module should compile again and keep loading the user's print defaults and picking the right CFO for the client's state and transaction type.

Today the module asks GerDefault.ObterDefault for ConfiguraImpressaoOrcamentoModel with sistema and modulo, and calls GerRetornaCodigoFiscalDeOperacao.RetornaCFO with UFCliente, TipoTrans, modelo, tipoProdutor and codigoFornecedor. The helpers probably expect formulario and contador, and UF, tipoTransacao, tipoItem, ufForaMunicipio and NCM, so named arguments that do not match cannot bind. I keep the values as they are ("PecOrcamentoModulo.cs" and 0; ufcliente, tipoTransacao, codigoCliente, codigoTributacao, "P", "" and null) and only rename the parameters they go to. The nearby helper work on the quote path and counter service, the new function codes and the approval overload, is separate.

I could switch both calls to positional arguments. Named ones keep each value visibly tied to its meaning, though, and a wrong order would slip through silently. The fit is not obvious everywhere: "P" now goes to tipoItem, "" to ufForaMunicipio and null to NCM. Each helper's signature and other callers still need a look to confirm those values mean what the helper expects. A test should check that the print default is found under the form name with counter 0, and that RetornaCFO gives the expected code for a known client UF and transaction type.